Banner reloads and configuration reloads are throttled by a strict "later than" check. A call that lands exactly on the interval boundary is refused, so a reload that should happen is skipped or delayed. When the full interval has elapsed, the reload should be allowed.

AllowBannerReload returns true only when lastBannerTime is zero or Time.time is strictly greater than lastBannerTime + RefreshInterval. LoadConfiguration uses the same strict comparison against lastConfigLoadedTime + reloadConfigSeconds. Its comment says InvokeRepeating already fires every reloadConfigSeconds. If a repeating call arrives with Time.time exactly equal to the threshold, the strict test rejects it and that reload is lost until the next tick. That could double the effective interval. Changing both comparisons to greater-than-or-equal makes the condition "at least the interval has passed". That matches what the interval means. I keep the zero sentinel as it is, meaning nothing has run yet.

Tests should pin the boundary in both methods. At exactly last + interval the reload is allowed. Just below it, it is refused. A zero timestamp still allows it. Other reload paths in the project may use similar strict checks and probably need a look.